When the safe zone loads to play a town repair animation, the PNJ being repaired already shows as fixed, so the fade from old to repaired sprite is lost. The repair flag also clears before the camera finishes zooming back. The animation should play fully, and end only once the camera is back at normal size.

In the init loop over GameState.QuestState, every quest whose value is true gets its repaired sprite applied at load. That includes the quest for GameState.NearPNJ when GameState.RepairTown is set, so the repaired look is already on screen before the animation that should reveal it. I skip that one quest only while RepairTown is true. Other done quests still show repaired at once, and on later loads, once the flag is cleared, this PNJ shows repaired like the rest.

In the update branch, the else that follows the fade-in sets RepairTown to false as soon as the fade is done, even if the camera is still zoomed out. I make that branch require !Zooming and Camera.orthographicSize <= 4, so the flag holds until the zoom is back. A test should check that the old sprite is fading partway through, and that at the end the sprite is repaired, the size is 4.00 and RepairTown is false.